The TObject-derived wrapper classes call shared native helpers on Module1 whose names give no hint of what they do, such as eqo, eqp, eqq, eqr, eqs, eqt and bdo. Reading or fixing AbstractMethod, MayNotUse, SetBit, the DtorOnly and ObjectStat wrappers means guessing which helper maps to which TObject method. I want these shared TObject helpers to have names that say which TObject operation they perform, used the same way in every wrapper class. The public .NET API and its behaviour should stay exactly as they are.

Each wrapper class repeats the same inherited TObject surface. AbstractMethod and MayNotUse marshal the string through NetStringToConstCPP and call eqo or eqp. The two-argument SetBit calls bdo. GetDtorOnly and SetDtorOnly call eqq and eqr. GetObjectStat and SetObjectStat call eqs and eqt, and the ObjectStat property's getter and setter call those same two again. Because every class repeats these calls, the unclear names spread through the whole tree. Finding the right entry point for a TObject method means cross-referencing Module1 each time.

I rename only the helpers that belong to TObject itself, using a TObject_ prefix plus the method name, for example TObject_SetBit and TObject_GetObjectStat. The class-specific calls such as foa, foe and fnt stay as they are. They differ per class, and renaming them is a separate, larger job. Keeping this step to the shared TObject group keeps it small and easy to check, and it gives a naming pattern to follow later. Arguments, casts and return values stay the same; only the callee name changes. The one-argument SetBit and the ResetBit-style code that work on fBits directly do not call any helper, so I leave them alone.

The helpers are shared, so renaming them in one class means renaming them everywhere. That includes the Module1 declarations and every TObject-derived wrapper, in all three coding styles that appear: the `using` form, the `var` form and the try/finally form. I still need to search the rest of the project for leftover eqo, eqp, eqq, eqr, eqs, eqt and bdo references. Any class I miss will stop compiling, which at least makes the gaps easy to find.

A clean build is the main check. For behaviour, a test should confirm the calls still reach the right native code. Calling SetObjectStat and then GetObjectStat should round-trip the value, and the ObjectStat property should agree with the static methods. SetBit(f, true) followed by a bit test should show the bit set. GetDtorOnly should reflect an object passed to SetDtorOnly. These guard against mapping two similar helpers, such as the get and set pair, the wrong way round.